The client suffix setting lives only on one generator's options class. The shared naming code, which builds service identifiers ending in "." plus a suffix, defaults to "service" and should respect a suffix configured on any client generator. Every generator should be able to set the suffix.

Right now this options class in SchemaGeneration holds a private `_clientSuffix` with `GetClientSuffix` and `SetClientSuffix` next to its other settings like `_enableTrace` and `_enableRetry`. The resolver that builds service identifiers only receives a `ClientOptionsBase`, and it wants to append `options?.GetClientSuffix() ?? "service"`. As long as the suffix sits on one derived class, the shared resolver cannot reach it. Other generators also have no way to set it.

I'll move the field and both accessors onto `ClientOptionsBase` and delete them here. This class then inherits them, so code that calls them on this type should probably keep compiling, but that still needs checking. I prefer this to casting down inside the resolver because that would bind shared code to one generator. Null still means the "service" default. A test should confirm two things: a configured suffix replaces "service" in the generated identifier, and an unset suffix falls back to ".service".